The drop and layout code for letter slots is hard to read because its local names say the wrong thing. In the tray drop logic, the slot that finally receives the dragged tile is called "oldCon", even though it is often a freshly found empty slot. The list of slots captured before a reorder is called "transformToAnimate", though it holds containers and not transforms. The child stretched to fill a slot is called "letter" even though it is just a RectTransform. Rename these locals so each name matches what it holds. Behaviour must stay exactly the same.

In the drop handler, when the target is not a board container, a local starts as `this` and is then reassigned. A tile from the board gets `GetEmptyContainer()`. A tile from another row gets the empty container found in the target row, or the method returns early if there is none. A tile from the same row gets `Letter.draggedTile.OldContainer`. After that the local is passed to `TweenPositions`, and the dragged tile is assigned to it and reparented under it. Only in the last branch is it really the old container, yet it is named `oldCon`. Someone reading the final `SetParent` call would think the tile goes back to where it came from. I'll call it `targetContainer`, because in every path it is the slot that receives the tile.

`TweenPositions` builds a list typed `List<LetterContainer>`. It fills the list by getting each sibling's `LetterContainer` and storing that sibling's `oldPos`, then hands the list to `AnimatePositions(List<LetterContainer> containers)`. The name `transformToAnimate` clashes with the element type, so `containersToAnimate` fits better. It also lines up with the parameter name on the other side.

`OnTransformChildrenChanged` casts child 0 to `RectTransform` and stretches its anchors and offsets to fill the slot. Calling that `letter` suggests a `Letter` component, and this class already uses `Letter` as a property and as a static type reference (`Letter.draggedTile`). Reading `letter` next to those is confusing. `childRect` says what it actually is. I thought about having the method fetch the `Letter` component and work on its RectTransform instead. That would change behaviour for any child that is not a tile, so I'm keeping it to a rename.

Every change here is a local-variable rename inside a method body. No signatures or serialized fields change, so Unity inspector data and the other classes stay unaffected. The control flow stays as it is: the early return when the target row has no empty container, the `RuleValidator.Instance.OnTrayReordered()` call, and resetting the local scale and clearing `draggedTile`. I'm doing similar cleanup alongside this: clearer names and removal of unused locals in the tutorial validator and in `Letter.releaseFromFinger`. None of it should change behaviour.

There is no logic to pin down, so a compile plus the existing drag-and-drop checks is enough. It is still worth a quick manual or play-mode check of the three tray paths, because every one of them goes through the renamed local. Those are dropping a board tile onto an occupied tray slot, dropping onto another row that has an empty slot and onto one that has none, and reordering within the same row. For each, the tile should land in the same slot and tween the same way as before.